The menus and game code hard-code the player count (4) and the screen size (1280, 720) as bare literals in many places. This makes the values hard to find and easy to get out of sync. The game should refer to them through one shared definition, so they can be read or changed in one place.

In this multiplayer options page, the title is centred with 1280 / 2 minus half the measured text width. The cursor-movement loop polls controllers with i < 4. The same literals are repeated across the join page, comic screens, credits scroller, alien collision, player initialisation and storage code. The 4 is used for array sizes and for loop bounds over pad inputs and player slots. If one copy disagreed with another, an index could run past an array. I'll put named constants for the maximum gamer count and the screen width and height on Game1 and replace each literal with them. Local constants per file would keep the duplication.

Behaviour should not change, since the constants take the current values. Loops and the title X position stay the same. Comments that say "four" describe the current count and can probably stay. Other places still need a search for stray 4s, 1280s and 720s, but each should be checked first, because a 4 is not always a player count. A check should confirm that the title X position and the number of polled pads are unchanged.